The generated data-access classes under Welvavex.Base.Db, such as pve_battle_info_data, repeat the same small pattern in every count and query method: each stores its result in a throwaway local and then returns that local on the next line. Across many table classes this is noise that hides what each method actually does. The wanted outcome is that these methods read as direct returns of the database call, with no change in behavior. Callers must get identical counts and lists, and the existing comments about caching and condition arrays must still apply.

Right now GetDataCount, both with and without conditions, calls DataBaseMgr.GetInstance().staticDBA.GetRowCount, puts the int into a local named count, and returns it. Every GetDataByQuery overload does the same with a list. These are the plain query, the ordered query, the paged query with start and count, and the paged ordered query. Each gets a SqliteDataReader from SelectWhere, passes it to readData into a local named list, and returns that. The locals are never read again, logged, or checked. They only add a line to every method.

This isn't a bug. It's boilerplate, probably copied from a template into each table class, which is why feature_unlock_info_data, card_color_quality_data, building_level_info_data and activity_form_info_data carry it too. I'm returning the call expression directly. I could also inline the SelectWhere call into readData and drop the reader local. I'm keeping the reader local because it keeps the long argument lists readable, especially the multi-line paged calls, and it leaves a clear spot to add reader disposal later if that ever happens. The change stays purely about the useless trailing locals.

Edge cases are few because the evaluation order is the same. readData still runs exactly once per call and receives the same reader. GetRowCount still gets the same tableName, col, op and value arguments. Whatever readData does with dataMap, such as the caching the comments describe for paged results, still happens, because readData is still called. There is one name to watch in the paged overloads. The parameter is called count, and the old local in GetDataCount was also called count. They lived in different methods, so removing the local changes nothing there. The comments above each body stay as they are, since they describe behavior that does not change.

The same edit has to go into every generated table class, and ideally into whatever template produces them, so new classes don't bring the pattern back. I still need to check where that template lives. No new test is strictly required. If I add one, it should compare GetDataCount and GetDataByQuery results against a known fixture table before and after, including a paged and an ordered query. It should also confirm that dataMap is populated the same way.